The pause-menu options screen gets out of sync with the game. Its music button follows the general sound flag instead of the music setting, so it can show the wrong on/off state. When the screen closes, its background is left behind on screen. Both need fixing.

Today SetMusicButton picks between musicButton and musicofffButton by testing gameManager.Sound == true. The toggle this screen shows is the music setting, though, and GameManager keeps that as MusicState, where 0 means music on. So the check should be MusicState == 0. That way the shown button matches what the music toggle actually stores, not the general sound flag. The doc comment needs the same update. I still need to check that the click handlers of the two music buttons write MusicState the same way, so that toggling and then re-entering the screen shows the right button.

Exit destroys the logo, the rod sprites and the buttons, but not backgroundSprite. If Init creates it, it probably lingers after the pause options close. I will destroy it first in Exit and mention it in the summary comment. A test should open and close the screen and confirm that no background sprite is left. It should also set MusicState to 0 and then to a non-zero value, and check that exactly one music button is visible each time.